The model server code carries many explicit casts that are redundant, such as casting to `IDocument?`, `ModelDependency`, `IStorageObject` or `IHasContext` where the type already fits. They clutter the code and hide its intent. Remove them so the code is easier to read, with behavior unchanged.

In `GetUnitAndDependencies` the result of `GetMergingOrProjectDocument` is cast to `IDocument?` before the null check. In `GetDefaultDependencies` the result of `ModelDependency.Full(unit)` is cast to `ModelDependency` before it goes into `ObjectUtil.Singleton`. Both casts are probably identity casts: the method presumably already returns a nullable document, and `Full` presumably returns `ModelDependency`. So dropping them should change nothing. I still need to confirm those return types. If `Full` returned a subtype, `Singleton` would infer a narrower element type, but `Concat` with the default dependencies would still compile through `IEnumerable<T>` covariance. The compiler will not catch that.

The same cleanup goes through the related model server files. They cast `project` or elements to `IStorageObject` just to call `GetAllStorageObjects` or read `ID`, and they cast `unit` to `IUndoManagerProvider`.

One case needs care: the `== (object)element` comparison. Without the cast, the code keeps reference equality only if no user-defined `==` applies to those static types. A build plus the existing tests for dependency lookup and delta processing should be enough here, since no behavior is meant to change.